The usage-kind names in the Scada model have been changed. VoceRicetta is now Ricetta, NelComando is now Comando, NelParametro is now Parametro and NellAllarme is now Allarme, and the environment value Esercizio is now Impianto. The stores that register and forget tag usages still use the old names, so they no longer build against the model. They need to use the new names and keep behaving exactly as before.

In BaseScadaStore, saving a recipe does two things. It forgets the usage for any item the previous version had that is no longer in the new list, and it registers a usage for every current item. Deleting a recipe forgets the usage of all its items. Every one of these calls passes GenereUtilizzo.VoceRicetta with the key "ricetta:" + nome, or "ricetta:" + r.Nome when deleting. The model now calls that kind Ricetta, so I only swap the enum member. The key strings and descriptions stay the same, which means usages already stored keep matching when they are forgotten. AutomazioneStore needs the same kind of rename: Comando, Parametro and Allarme. In PeriodoLettura, Ambiente.Esercizio becomes Ambiente.Impianto.

I rename at each call site rather than adding obsolete aliases to the enum, because aliases would leave two names for one meaning. One point needs a look. If usages are persisted by the enum's name and not its numeric value, rows already stored would stop matching, so I'll check how the model serializes them. Another file has a commented-out using Zalvoro.V2.Scada that needs to become active so it resolves the moved types. A test should save a recipe, remove one item, save again, and check that only the removed tag loses its recipe usage. It should also check that deleting the recipe clears the rest.